The Date header built for recovered messages comes out wrong. Day and month names follow the machine's culture, so a German system writes "Mo." and "Dez.", and every message is stamped +0800 whatever its real zone. Headers should carry English names and a real offset.

Right now the header builder interpolates `Date` with a custom format string. That format picks up the current culture's abbreviated day and month names, and then appends a literal " +0800". On a non-English machine the output is not a valid RFC-style date. A UTC message is also mislabelled by eight hours. The comment says a null `Date` leaves the field blank after "Date:", and that behaviour has to survive. So I keep both pieces null-conditional. When `Date` is null, both pieces collapse to empty.

I'll format the date and time part with `CultureInfo.InvariantCulture`. For the offset I'll use the "zzz" specifier and strip the colon to get +hhmm. A `DateTime` with Kind Utc gives +0000. For Local or Unspecified kinds, "zzz" probably reports the machine's local offset, so those cases deserve a look later.

The test needs two things. It runs `EnsureDefaultHeaders` under de-DE and restores the previous culture in a finally block. It also gives the sample message a fixed UTC `Date` of 14 Dec 2026 09:30. That date is a Monday, so the test can assert the exact "Date: Mon, 14 Dec 2026 09:30:00 +0000" line.